The drawing callbacks on the ReurbPlans helper classes have numbered names: Draw2 on the lot sheet state, Draw3 on the lot drawer, Draw4 on the courses table, Draw5 and Draw9 on the registration and general renderers, and Draw6, Draw7 and Draw8 on the page and overlay composers. The numbers say nothing and tie each class to an arbitrary label, which makes the sheet-building code hard to read and easy to wire up wrong. Each of these callbacks should simply be called Draw, and every place that builds a sheet or block from them should keep working as before.

Each helper class in ReurbPlans holds some state and has one internal method that draws it onto an SKCanvas. The page-level ones take only the canvas: LotSheetBuilderState, PlanOverlayRenderer, the general and registration renderers, and the page composers. The block-level ones take a canvas and an SKRect: LotDrawer and the courses table. Only the suffixes differ. When I read code like `new Action<SKCanvas>(overlay.Draw8)` I have to go check which class owns Draw8. Nothing depends on the numbers except the call sites.

The fix is to rename every one of them to Draw. Each class has only one draw method, so the plain name is unambiguous, and the receiver already says what is being drawn. I also considered descriptive names such as DrawOverlay or DrawLotSummary. They would only repeat the class name at every call site, and a single consistent name makes the delegate-building code uniform. I am not adding an interface either. The callers wrap these methods in delegates (Action<SKCanvas> for pages, the callback passed to CreateTextBlock for blocks), so a shared contract would not help anyone.

This class of ours has several call sites to update: the lot sheet list that starts with state.Draw and adds overlay.Draw for each group, CreateLotSummaryBlock and CreateCoursesTableBlock, and the general and registration sheet builders. Another file builds pages from the composer with page.Draw7, and that needs the same update. The one thing to watch is method-group conversion. Because each class has exactly one Draw, overload resolution against Action<SKCanvas> or the two-argument block callback stays unambiguous. I should still check that none of these classes already has a member named Draw with a different signature.

No behavior changes, so the compiler is the main check. A useful test renders the lot sheets and the general and registration sheets and confirms that the same number of pages come out, with the same page sizes and stamp labels as before.